Panning the farm view along one axis counts as a tap, so a pan that starts on an empty field opens the seed bubble. A freshly planted crop also shows the wrong stage's look. Pans should never act as taps, and a new crop should show its first-stage shape.

In Build, the tap check compares the camera's current localPosition with sx and sy, and it passes when either axis moved less than 3 units. A drag straight along x leaves y untouched, so it still counts as a tap. The same OR condition appears in three places: the lawn/empty-field branch, the sBuildId tap, and the branch guarded by level above 5. All three need to require that both axes stay under 3, with the conditions joined by AND instead. I keep the shared threshold rather than using a distance measure, which keeps the behaviour close to what players know. Separately, Tools returns vo.shape2 once the first stage's time has passed, when it should return shape1.

In FarmJobTests, after harvest I pan "by 300 0" across the empty field and assert that no bubble opens within a second. Then a real touch still opens it. After planting wheat, I assert that field.shape is "xiaomai_1".